Editing the properties of the project that is already open also rebuilds its three trees (general files, experiments and analyses) from scratch and discards their handlers. The user loses the trees' current state just for changing a date or the name. After an edit, only the project details and the project label should refresh, and the trees should stay as they were. Opening or creating a project must still fill the trees as before.

Right now AtualizarBarraProjetos always disposes the ArquivosGerais, Experimentos and Analises handlers and clears tvAnalises, tvExperimentos and tvArquivosGerais. Then, if _ProjetoAberto is set, it refills the labels and builds new handlers. The comment says this mirrors FecharProjeto because an edited project is shown again without being closed, so every edit tears down and rebuilds all three trees. I want the method to always refresh the text fields and mLProjeto, and to build the trees only when there are no handlers yet. I use _ManipularTreeNodeExperimentos being non-null as the sign that the open project's trees already exist, and return early right after the labels are set. When it is null, the project is newly opened or created, and the trees should already be empty because FecharProjeto leaves them so. I still clear tvArquivosGerais before building, probably because that tree can hold leftover nodes.

The weak spot is the guard. It only works if FecharProjeto sets the handler fields back to null after disposing them. If FecharProjeto only disposes them, the next project would find a stale non-null field and never get its trees, so I still need to check FecharProjeto. Also, with _ProjetoAberto null the method no longer clears anything, which again depends on FecharProjeto. A test should cover four cases: editing an open project keeps the same handler instances and tree nodes while the labels change; closing and then opening a project fills all three trees; creating a project with none open fills them; and opening a second project after closing the first shows only the second project's nodes.